Calling SetValuesOnAsync on a reader with no rows left does not signal the end. It quietly goes on as if a row were there. It should throw the way the synchronous caller does when Read finds no row, so that callers can tell when the data has run out. A test should cover this.

Right now SetValuesOnAsync awaits reader.ReadAsync to advance one row per call, and it discards the result. Its own comment admits that reaching the end is not reported. Past the last row it still goes on to GetValues on a reader that has no current row. What happens then depends on the provider, so the async path behaves differently from the synchronous caller, which throws when Read finds nothing. I'll check the result of ReadAsync and throw InvalidOperationException with "Reader has no data" when it is false. That matches the synchronous behaviour instead of returning the instance unchanged or null, which callers could easily miss. I'll also update the comment so it describes the new behaviour.

The test builds a DataTable with a single string "Name" column and one row, and opens it with CreateDataReader. The first call should fill a Row with "first" and return it. The second call should throw InvalidOperationException through Assert.ThrowsAsync. The test class needs System.Threading.Tasks for the async test method.